When the device connection drops and the main view handles the disconnect, some timers keep running in the background. The 100 ms serial-port polling timer and the display timer both keep going. The login timer is also restarted even when nobody is logged in. Disconnect handling should quiet these properly, and the login timer should only come back when a user session exists. A failed language switch currently fails with no message, and the user should be told. The version dialog should report 2.3.

Today the connect path creates a DispatcherTimer as a local variable, sets its interval to 100 ms, hooks it to readports and starts it. Because nothing keeps a reference to it, the disconnect branch cannot stop it. That branch sets State.str_connection and stops connectionTimer. ShowTimer is also left running there. So after a disconnect the port poller keeps ticking, and probably a new one piles up on each reconnect. The fix is to promote the poller to a field, portsTimer, assign it where the local was, and stop both ShowTimer and portsTimer next to connectionTimer.Stop(). I use null-conditional calls because either timer may never have been created if the disconnect arrives before a full connect. The English-language view model has the same local-timer pattern and needs the same field and stops.

The same branch ends with an unconditional loginTimer.Start(). It runs even when the login dialog was cancelled or no user is logged in. I'm gating it on LoginContact showing the logged-in label. In this Chinese view that label is "退出登录", and the English counterpart compares against "Log out". This relies on LoginContact already being updated when the check runs, which I should verify.

The empty catch around the language switch swallows failures, so I'm showing a "切换语言失败！" message box there. The version string moves from 2.1 to 2.3 in both language variants.

A test should disconnect and confirm that readports no longer fires and ShowTimer stops. It should also check that disconnecting before any connect doesn't throw. Finally, it should confirm loginTimer restarts only when the user is logged in.